The generated serializer classes for the pomelo.area messages, such as DiscardTaskResponse, EnterSceneResponse and FillGemRequest, refer to a wire-type enum member for their integer fields that the ProtoBuf library the project builds against probably does not define under that name. As a result the serializers do not build. Every integer field header should use the name the library actually provides, so the project compiles again. The bytes on the wire must stay exactly as they are today so that existing clients and servers keep understanding each other.

Every generated Write method in these serializer partials writes its integer fields the same way: it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. This covers the s2c_code fields on the response and push types, the c2s_* request fields such as c2s_templateId, c2s_kind, c2s_pos, c2s_gridIndex and c2s_diamond, and plain fields like totalScore, id, score, scoreLimit, target and level. The surrounding logic is sound. Some ints are written even when zero. s2c_areaIndex is written only when it is not zero. Empty s2c_msg strings are skipped. Extension data is appended last. The only problem is the enum member name in the header call.

The ProtoBuf library this project links against probably spells the varint wire type as WireType.Variant, which is the older protobuf-net spelling, and has no Varint member. If so, every one of these calls fails to compile. The fix is to reference WireType.Variant wherever WireType.Varint appears. The call shape, the field numbers and the WriteInt32 that follows all stay the same. The numeric value behind the enum should be the same varint wire type, so the encoded output should not change at all.

I could also add some kind of alias, or move to a library version that uses the newer spelling. An alias would hide the mismatch and leave two names for one thing. A library upgrade would reach far beyond a name fix and could change behaviour elsewhere. Matching the name the library already exposes is the smallest correct change, and it fits the rest of the generated code, which already calls this library's ProtoWriter API directly.

The change has to be complete. The same pattern appears across several serializer partial files that use different styles: global::-qualified names, ProtoBuf.-qualified names, and unqualified names under a using. Every occurrence needs updating in each style, or the build still fails on the ones that are missed. That includes headers inside conditional branches, such as the s2c_areaIndex branch in the EnterSceneResponse writer. The nearby comments describe which fields are always written and which are skipped when zero or empty. That behaviour is untouched, so the comments stay accurate and need no edits. I still need to search the other serializer files I haven't opened for any leftover uses of the old name, and check whether the read paths compare against the wire type by name as well.

The edge cases that matter are all about preserving the wire format. Fields that are always written, including zeros, must still be written. The fields that skip zero, like s2c_areaIndex, must still skip it. Field numbers must not shift. Only the enum identifier changes. Nothing in the ordering changes: extension data is still appended after the known fields through AppendExtensionData.

A test should first confirm that the serializers build. It should then serialize a few representative messages and compare the bytes against a known-good encoding. Good candidates are DiscardTaskRequest-style requests with zero values, a response with a non-zero s2c_code and a null s2c_msg, and EnterSceneResponse with s2c_areaIndex both zero and non-zero. The check is that each integer field header carries the varint wire type a standard protobuf reader expects. A round trip through the matching Read methods should return equal values, which also shows that reader and writer still agree on the wire type.